The hit-testing code in the render namespace has explicit casts scattered through its comparisons and coordinate arithmetic: a distance buffer cast to double before it is compared with a double, and rectangle edges cast to float before float arithmetic. The casts add nothing, they make the rounded-corner and nearest-point logic harder to read, and they suggest that the types differ when they do not. I want these expressions to read as plain arithmetic on values that are already the right type. Hit-test results, corner checks and nearest-index selection must not change at all.

There are two kinds of redundant cast. In the nearest-point search, the code takes the square root of a squared distance to get a double `dist`. It compares that with `(double)buffer` and then assigns `buffer = dist`. That assignment only compiles if `buffer` already holds a double, so the cast in the comparison is a no-op. It appears once where the start point is tested and once inside the segment loop, and both places do the same thing.

The other kind is in the rounded-rectangle hit tests: the variant with one radius, the two variants that mix `physicalCornerRadius1` and `physicalCornerRadius2`, and the containment check against `minDistSq`. Each one writes `(float)r.Right` or `(float)r.Bottom` before subtracting a float radius or a multiple of one using `2f`, and the containment check builds `new PointF((float)r.Right, (float)r.Y)` and similar corner points. Meanwhile the same code already uses `r.X`, `r.Y` and `r.Left` without any cast, for example `r2.X = r.X` and `ptTest.Y <= r.Y + physicalCornerRadius`. So `r`'s coordinates already fit the float fields of `r2` and `r3` with no help. `r` is probably a `RectangleF`, and then the casts are pure noise. If `r` turned out to be an integer rectangle, C# would still promote an int to float implicitly, both when subtracting a float and when passing it to the `PointF` constructor. Either way the value that gets computed is the same, and I should still check the declaration to be sure.

I'll take the casts out where they appear and not touch anything else. The code also suggests a bigger option: pull the four near-identical corner blocks into a helper, since they repeat the pattern "compare against an edge minus a radius, place an oval of twice the radius, call `HitTestOval`". That would be a real refactor, though. It would raise questions about which radius goes with which corner in the two-radius variants, and it's easy to get those wrong. Removing the casts keeps every branch, condition and operand order exactly as it is, so I can check the result by reading it alone.

Edge cases are mostly about numeric equivalence. Dropping a cast from float to float, or from double to double, can't change rounding. The `>=`, `<=` and `<` comparisons, including the boundaries exactly at `Right - radius` and `Bottom - radius`, keep their operands and their direction. The index update after a new minimum, `index = indexStart + 1` and the comment-guided choice for points before or after a segment, stays as it is. The same goes for the early `break` in the loop and the `minDistSq` threshold in the containment test.

Nothing else in the project should need to change, because no signatures or types change. The only thing I need to confirm is the declared types of `buffer` and `r` in each method. That's how I know the casts were really identity or widening conversions, and that I'm not silently changing a narrowing one.

Tests should pin down that nothing changes. For the nearest-point search, useful cases are a test point nearest to a segment's start, one nearest to the middle of a segment, one past a segment's end, and one outside the buffer, so that the returned index and the shrunken buffer are what they were before. For the rounded rectangles, hit tests at each of the four corners, on the exact edge minus the radius, and just inside and outside the arc should be run for both the one-radius and the two-radius variants. The containment check should give the same answer near each corner point against `minDistSq`.